Logging in the GUI model's network-monitor event handlers still uses the old tracer and level names: upper-case levels such as DEBUG, and a separate NetMonMessage tracer for measurement, result, group and link events. The rest of the product is moving to one smaller set of tracers and the mixed-case levels (Debug, Information, Error). These handlers should follow that set, so all network-monitor event traces come out under the single NetworkMonitor tracer at Debug level. Then one tracer setting turns the whole stream of network-monitor events on or off, and the code keeps building as the old names are retired.

Each WCF event handler in this class writes one trace line and then builds an NM_WCF_Command_Object, which it passes to Statics.ItsIModel.AddToNmEventQueue. All of them log at TracingLevel.DEBUG. The connection-state, alarm-state and alarm-severity handlers use KnownTracer.NetworkMonitor. The measurement, result, group and link handlers use KnownTracer.NetMonMessage. The comment above the measurement-added handler describes this split, though it names only measurement and result events, not group and link events.

The need comes from the logging vocabulary being cut down across the solution. In the other places being reworked at the same time, GUIModel and GuiRD become GUI, INM becomes NetworkMonitor, SEVERE becomes Error, INFO becomes Information, and Verbose folds into Debug. The upper-case level names and the narrow per-area tracers look like they are on their way out, so these handlers have to move to the names that stay. With only one network-monitor tracer left, NetMonMessage naturally folds into NetworkMonitor. That is also where the network monitor's own constructor and settings code will write, so server-side and client-side network-monitor traces end up under one switch.

I considered keeping a separate tracer for the high-volume measurement and result traffic so it could be muted on its own. Nothing in the new naming provides that, though, and the other files fold their finer categories together rather than keeping them. I follow the same approach and give every handler NetworkMonitor with TracingLevel.Debug. Debug fits because these are per-event diagnostics, and it matches the level they already had. The message texts, the format arguments and the command construction all stay the same, so behaviour is unchanged apart from where each line is routed. One side effect: anyone who enabled only NetworkMonitor before will now also get the measurement, result, group and link lines. I expect that is acceptable, but it is worth a word to whoever reads these logs.

On edge cases, the handlers still dereference their arguments to build the log text before queuing: data.PropertyName, oldGroup and newGroup, linkData.LinkAddress, and several address.ToString() calls. Changing the tracer and level does not touch that, so the timing and order of logging and queuing stay as they are. The GroupRenamed handler still puts the new address in the address slot and the old one in the payload slot. I make no change to that ordering here.

Beyond this file, every remaining reference to NetMonMessage, the upper-case levels and the other retired tracer names has to move in the same step, or the build breaks wherever the enum members are dropped. The comment saying measurement and result events use NetMonMessage will no longer be true once all handlers share NetworkMonitor, so it needs a look. I also need to check any tracing configuration that names NetMonMessage, because an enabled entry for it would probably just go silent.

For tests, the main guarantee is that the solution compiles with the retired names gone. Beyond that, a test with a capturing log sink set to NetworkMonitor at Debug should raise one event of each kind, for example MeasurementAdded, ResultDetailsChanged, GroupRenamed and LinkAdded. It should check that a line arrives under that tracer with the unchanged message text, and that the matching command still reaches the model's event queue with the same event type, id and payload.